On the race results screen, the extra winnings from the placement multiplier can be added to the player's money even when the normal place payout never happened in that results session. That can credit money wrongly or leave an inconsistent total. The multiplier bonus should only be granted after the base place payout has actually been credited for this race, so that the final money always equals the intended place reward times the multiplier.

Right now, `RaceResults` credits the base place money in two branches of its results handling: `currentGame.money/(carPos+1)` is added to the stored "Money" via `PlayerPrefsWrapper`. Later, in the car-order animation code, when `racingSystem.carObject == playerCar` and `cameBackFromChampionship` is false, it adds the extra (multiplier − 1) share on the assumption, as the comment states, that one place's worth was already credited in Start. That assumption isn't enforced. If neither payout branch ran, the bonus still fires, and the player gets a share of money without the base amount. The total then no longer matches money times the multiplier.

I want the bonus to depend directly on the thing it assumes. I'll add a private `basePayoutMade` field that starts false and is set to true right after each of the two `SetInt("Money", totalMoney)` calls. Then I'll add it to the bonus condition. I could try to rebuild the exact conditions of those branches at the bonus site, but that would duplicate logic that could drift. A flag set where the money is actually written is the more reliable choice. The `cameBackFromChampionship` check stays as it is. A test should cover both cases. When a base payout happened, the final money should equal start plus money/(place) times the multiplier. When no base payout occurred, money should stay unchanged.